RandomPowerUp in PowerUpController is hard to read. Its parameters are named t and p, which says nothing about what they hold. Its retry calls pass sample += 1, which mutates a local just to forward a value. I'd like the method cleaned up so the signature reads clearly and the retry increments say what they mean. Drop and retry behaviour must stay exactly as it is.

RandomPowerUp takes a Vector3 named t and a Quaternion named p. In the drop path only t is used, passed to Instantiate as the spawn position. The rotation argument is simply forwarded on retries, and the spawn always uses Quaternion.identity. The method recurses in three places: when a matching power-up already exists, when Life is picked and NumberOfLifes() exceeds 4, and when more than one ball is active. Each retry passes sample += 1. That compound assignment changes the local before it is passed, so the callee gets the same value as sample + 1. Since the method returns immediately afterwards, the side effect is dead, but it reads as if the counter were shared state.

I'll rename the parameters to position and rotation, and use sample + 1 in all three retries. Behaviour is unchanged. The comment says the sample counter caps retries at 30, and the check against that counter is untouched. I'm leaving the Quaternion.identity spawn alone rather than switching to rotation, because that would change behaviour. Callers pass arguments positionally, so the renames probably don't affect them, but any named-argument call sites still need a look. A test could pin down that a forced rejection still recurses with an incremented sample and stops at the cap, and that a successful drop spawns at the given position.